The AnyShape engine wrapper cannot be chosen by the nesting core. It does not implement the common adapter contract. It also still uses the old FigureNestingParameters enum member names for starting corner and direction, which no longer match the parameter model. The core should be able to pick AnyShape through the same adapter path as NestLib, and corner and direction settings should reach the engine correctly.

Today AnyShapeExchange is a standalone class. It takes progress and finish callbacks, applies run settings and collects layouts. In the corner switch, UpperLeft sends OptimizationStartingCorner 0, LowerLeft sends 1, UpperRight sends 2 and LowerRight sends 3. In the direction switch, Horizontal sends 0 and Vertical sends 1. The parameter model now names these LeftTop, LeftBottom, RightTop, RightBottom and DirectionX, DirectionY. The core's selection code is moving to CalculationLibrary.NestLib and CalculationLibrary.AnyShape, and it constructs AnyShapeExchange(OnProgress, OnFinish) directly as its _nestingLibAdapter. So the class has to implement INestingLibAdapter, and its cases have to use the new names. I keep the numeric mapping exactly as it is, pairing each old name with its obvious new one (UpperLeft with LeftTop, Horizontal with DirectionX). The NestLib adapter gets the same renames for its NestStartCorner and NestingDirection conversions. Unlike that adapter, the AnyShape switches have no default case. An unlisted value still sends nothing, so the engine keeps its current corner or direction, and I leave that behaviour alone.

I still need to check that AnyShapeExchange already has every member INestingLibAdapter requires. The core probably calls something beyond the constructor, so I should verify those signatures instead of assuming they match. A test should pin down that each of the four corners and both directions map to the same integers as before. It should also confirm that selecting CalculationLibrary.AnyShape yields an AnyShapeExchange.